When a scheduled payment is confirmed as paid from the apartment confirmation box, the resulting cash entry carries no programme, so cash reports cannot attribute it to the lot's project. The confirmed payment should be recorded against the lot's programme.

Today ConfirmationBoxViewModel takes the schedule payload and marks it Paid through _scheduleApartmentAppService. The call's second argument is hard-coded null, and that argument is probably the project the cash entry belongs to, so every payment confirmed here lands without a programme. The view model never receives the project, and the ConfirmationBox view only passes the payload into ApplicationServiceProvider.CreateInstance.

I'll add an optional Guid? projectId to the view model constructor after IScreen, store it in a readonly field and pass it in place of the null. The view gets a matching optional parameter and forwards both payload and projectId to CreateInstance. Keeping it nullable with a null default means the parameterless path and existing callers still build. Whether CreateInstance matches a null projectId against the positional constructor argument needs a check. Callers that open the box from a lot also need to supply its project id. A test should confirm a payment and assert that the cash entry's project equals the lot's project.